The VikiPrint Windows driver no longer builds against the current shared fiscal contracts. The FFD version value and the generic error result code it uses have been renamed there, and the rest of the VikiPrint code is being moved to the new names too. This driver should use the current names while behaving exactly as before. It should still report FFD 1.05, and it should still fail in the same cases, with the same raw codes and messages, under the current generic error category. It matters because the driver cannot ship until it compiles against the updated contracts.

Right now this Windows VikiPrint class returns FfdVersion.Ffd_1_05 from GetFfdVersion. Every failure path reports ResultCode.WorkError. That covers the unsupported PutClicheToDevice, the lost-connection result with raw code -228 and the message "Нет связи с ВИКИ", and the catch blocks in the date and integer parsers, which return -1 with the interpolated data. Across the other VikiPrint code the shared enums are being moved to new member names. The old generic failure members (Failed, UnspecifiedPrintErrorOrOutputException) become ResultCode.OtherError, CanNotConnect becomes NetworkError, and TaxNumber and PaymentType members get renamed. So WorkError and Ffd_1_05 are probably gone from the contracts as well, and this file breaks the build.

The fix is a rename with no change in meaning. Ffd_1_05 becomes Ffd1_05. Each WorkError becomes OtherError, the same category that GetVikiPrintResultCode now returns for every nonzero device code. That keeps this driver's failures in one bucket together with the rest of VikiPrint.

The "Нет связи с ВИКИ" branches tempt me to use NetworkError, since TestConnection now uses that category. I am not doing it. Those results were WorkError before, not a connection category, and reclassifying them would change what callers see in the middle of a compile fix. If they deserve NetworkError, that should be its own decision, and it should be checked against how callers react to each code. The raw codes -228 and -1, the message texts, and the control flow stay exactly as they are.

A few details need care. The comments next to the date and integer parsers name WorkError in prose. They should say OtherError, with the article changed to "an", so they don't describe a category that no longer exists. I keep the existing explanation of when the DateTime constructor or BitConverter throws and the catch turns that into a failure. The Fail overloads are used with and without a trailing empty string, and each call keeps its own argument shape. I still need to search the rest of this project for other uses of WorkError, Ffd_1_05 or the old TaxNumber and PaymentType names, so the Windows build is fully clean and not just this file.

Tests should pin down what callers see. GetFfdVersion returns Ok with Ffd1_05. PutClicheToDevice fails with OtherError, raw code -1 and "Не поддерживается". When the status task does not complete, or is cancelled or faulted, the result is OtherError with -228 and "Нет связи с ВИКИ". The parsers return OtherError with -1 on an invalid day or month, and on a byte buffer too short for a four-byte integer. A well-formed buffer should still parse to the expected DateTime or Int32, which confirms the success paths are unchanged.